The test classes each set up their own database: ImportExportTests copies the shipped RaltaDex.db into its temp folder and opens it, and SettingsDialogTests does the same in its own way. That setup is duplicated and inconsistent. The import/export tests should use the same shared database setup and teardown as the other tests, while still cleaning up their own temporary folder.

Today ImportExportTests implements IDisposable itself. Its constructor copies RaltaDex.db from the application base directory into the random temp folder _dir, calls DAL.DBHelper.DisposeConnection and then Database.Open on the copy. Dispose releases the connection again and deletes _dir. The copy is there because the z-scores need the growth tables. SettingsDialogTests copies the same file to a temp file and opens it, and it also resets Program.AppSettings. IATests redirects XDG_CONFIG_HOME by hand so that Config writes go somewhere harmless. I probably want one DatabaseTest base class that opens a fresh copy of the database, isolates the config, and tears both down, so each test class inherits that and stops repeating it.

In this class, the constructor goes away and the class inherits DatabaseTest. Dispose becomes an override that calls MyBase.Dispose before deleting _dir. _dir stays, because the tests still write their flat files there. I need to check that DatabaseTest.Dispose is Overridable and that it closes the connection. If it does, the database copy no longer lives in _dir, and the directory delete cannot fail on a locked file. The existing import/export theories should still pass unchanged: z-scores still have to come out, which proves the growth tables are still loaded from the base class's copy.